The download dialog's filter-grid setup is hard to read because its local variables have cryptic abbreviated names. In the method that builds one filter row per field, a variable called `cb` holds the condition-operator dropdown. Another called `cbBox` holds the weight-unit dropdown. The font loop in the constructor uses `ac` for each control. With names this close, it is easy to mix up the two comboboxes when editing the long type switch. I want these locals renamed to say what they hold, with no change at all to what the dialog shows or does.

The constructor localizes the header texts and the caption, then loops over `Controls` to give each one `SystemFonts.DefaultFont`. The loop variable is named `ac`, which says nothing. The larger method walks the fields. For each one it adds a row to `dataGridViewFilter`, puts the field ident in column 0, and puts a new `DataGridViewComboBoxCell` into column 1. A switch on `field.DataTypeIEC` then fills that combobox with the operators that suit the type. BOOL, WORD, DWORD and USINT get "---", "=" and "!=". The other types also get the ordering operators. Column 2 gets the matching editor cell: a checkbox, a text box, a numeric box or a time picker. For WEIGHT, a second combobox with the unit list goes into column 3 with "kg" preselected. After the switch, the condition combobox gets the description of `ConditionType.NONE` as its value.

The trouble is only in the names. The condition cell is `cb`, the unit cell is `cbBox`, and the numeric cell is `cbNum`. The BOOL case also declares `cbCell`, and that one is a checkbox. Four "cb" prefixes sit side by side in one switch and mean different things. When I read the WEIGHT branch I have to stop and work out which combobox is which. A maintainer adding a type could easily call `Items.AddRange` on the wrong one.

I'll rename `cb` to `conditionCell` and `cbBox` to `unitCell`. Both are `DataGridViewComboBoxCell`, so the names now say what role each plays in the row, not what type it is. The constructor loop variable becomes `control`, which reads naturally over `Controls`. I'm deliberately leaving `cbNum`, `cbCell`, `tbCell`, `tpCell`, `tpBox` and `cellStyle` alone. They are scoped per case or plainly typed, and renaming them would widen the edit without removing the main confusion. I also won't restructure the switch, for example by pulling the repeated operator arrays into shared constants. That would change behaviour-adjacent code, and that isn't what's asked here.

Every use has to move together. That means the declaration and the column 1 assignment, every `Items.AddRange` call in each case, and the final `Value` assignment after the switch. For the unit cell it means its declaration, its item list, its "kg" default, its style assignment and its placement in column 3. C# scoping helps. `cbBox` is declared inside the WEIGHT case, and case sections in one switch share a scope, so `unitCell` must not collide with any name declared in another case. None of the existing names clash. `conditionCell` is declared at loop-body level, so it has to differ from everything in the switch, and it does. A missed reference would fail to compile rather than misbehave, so the compiler catches any omission.

Nothing else in the file should refer to these locals, since they are method-scoped. I'll still search the class to be sure no field or designer code shares the new names. A member named `control` or `conditionCell` would be shadowed quietly, not rejected.

There is no behaviour to test beyond what exists today. A check worth keeping still pins down the visible result of the setup. Column 1 of each row lists the same operators per data type and starts at the NONE description. A WEIGHT row has the unit combobox in column 3 defaulting to "kg". Every control still gets the default system font. If that check passes before and after, the rename did its job.